The report's section collection is reached under different method names depending on which layout builder you open: some code appends and counts sections and fetches them with one name, while other builders fetch the same section by position with a different one. For the same operations, that is confusing to read and easy to get wrong when copying code between builders. I want the section collection to use one clear, consistent set of names for adding, counting and fetching sections across every caller, so the layouts read the same everywhere. How the layouts are built must not change.

This layout factory builds the standard, compact and extended layouts. Each has four sections, and each section is appended to the report with report.Sections.Add. A final step walks every section by index, using report.Sections.Count() as the outer bound and report.Sections.Get(sectionIndex) to reach each section. Inside that, LayerCount() and GetLayer give each row, and three shared Cell instances go onto every row through AddSecondary. Elsewhere in the project the same positional fetch is spelled At(sectionIndex), so one collection answers to two names for the same job. Count, Add and Get are generic enough that a reader can't tell at a glance that they operate on the report's sections and not on a section's layers.

The collection's methods are being renamed to names that say what they act on: AddSection, CountSections and GetSection. Once the old spellings are gone, this file no longer compiles, so every call site here has to move. There are twelve appends, one per section in each of the three Fill methods, plus the count and the four positional reads in the secondary-cell loop. I could keep Add/Count/Get as thin aliases beside the new names, but that keeps exactly the two-vocabulary situation I'm trying to end, and the other builders are moving to the new names at the same time. So a straight rename at each call site is the right fit. It also stays clear of the Section methods AddLayer, GetLayer and LayerCount, which keep their names.

Behaviour has to be identical. The loop still reads its bounds on each pass. The outer bound comes from the section count and the inner bound from the current section's LayerCount, so sections of different lengths are each covered in full, and non-selectable rows are still included. The three Cell objects are still created once and shared across all rows. I'm not changing whether sharing is appropriate, only the collection calls. Sections are still appended in the same order in every layout, so positional access still matches the order the Fill methods add them.

Nothing else in this file touches the collection. The Section, Layer and Cell properties it already uses, such as Columns, IsBold, IsLocked and IsSelectable, aren't part of this rename. Other builders that go through the renamed surface need the same treatment. The calendar, schedule and roster builders and the composed-sheet builders that used At also pick up related renames on Report and Section, such as the mode, title, id, heading and body members. I still need to search the whole project for remaining uses of Sections.Add, Count, Get and At so that no caller is left behind.

One smaller point: the rename must not accidentally hit AddPrimary or AddSecondary on Layer, or the StringTable.aln lookups, which are unrelated and must stay exactly as written. I'll limit the edits to calls made on report.Sections.

A test should build each layout kind and check the section count and per-section row counts. The comments give 8, 8, 18 and 13 rows for compact and 15, 15, 35 and 25 for extended, and the standard layout's second section has 8 rows. The test should also confirm that after the secondary-cell pass every row in every section, including non-selectable ones, carries exactly three secondary cells. An unknown kind should still behave as the factory documents.